Saving an account note whose An_Amount is empty goes wrong today. The generated SQL writes an empty quoted string for the amount instead of a real null. Cleared or missing amounts should be stored as NULL, for both new records and updates, so the column reflects "no amount".

In both insert-building blocks, when An_Amount_changed is set, the code adds the column name and then always appends N' + An_Amount.ToString() + '. An_Amount is nullable, since it exposes HasValue. When it has no value, ToString() returns an empty string, so the statement ends up with N'' for the amount. Converting that empty string into an amount column probably fails or stores something other than null. I'll branch on HasValue and emit the bare keyword NULL when it is empty. The existing quoted form stays for real values, and the trailing comma is kept in both cases so the values list lines up with strColumns.

The same pattern exists in the update path, where sqlLine builds An_Amount=N'...' from df_An_Amount. That needs the identical treatment, or clearing an amount through an update would still write an empty string. The audit handling that follows inside the same branch is left as it is. A test should cover three cases for both insert and update: a null amount produces a literal NULL with no quotes, a set amount produces the same quoted text as before, and the column and value counts still match.